The three volume handlers in the system settings panel (master, music, SFX) each build their percentage label with a redundant float cast and extra parentheses around a value that is already a float. This clutters the formula. The label code should read plainly, and what is displayed must stay exactly the same.

In MasterAudioChanage, MusicAudioChanage and SfxAudioChanage, the slider value is treated as mixer decibels from -80 to 0. Each one maps that to a percentage by dividing by 80f, multiplying by 100 and adding 100, so -40 shows as 50.0% and 0 as 100.0%, as the comment says. Around the division sits a (float) cast. Slider.value is already a float and 80f is a float literal, so the cast does nothing except make the expression harder to read.

I'll drop the cast and the extra parentheses in all three handlers. Operator precedence keeps the order the same: divide, then multiply, then add. The "0.0" format and the "%" suffix stay as they are, and so do the SetFloat calls with their exposed parameter names. I'm not touching the odd spellings like "Valume" and "Chanage", because the mixer names must match the AudioMixer asset and the handler names are probably wired up from the scene. A quick check should confirm that -80, -40 and 0 still display as 0.0%, 50.0% and 100.0%.